The small logging facade has grown members that nothing seems to need. These are the extra sink registration on LogManager, the IsDebugEnabled flag, and the DebugFormat and WarnFormat methods on ILog. Each is one more thing to keep working and to cover with tests. The sink list also adds a lock and a copy on every log call that gets past the threshold. I want ILog and LogManager cut back to what callers really use. Every message at or above the threshold should still become one formatted line written to System.Diagnostics.Trace, where the host's listeners pick it up.

Today LogManager.Write drops anything below Threshold. Otherwise it builds one line: time, upper-cased level, managed thread id, logger name and message, plus the exception on a new line when there is one. It sends that line to Trace.WriteLine. It then takes a lock on the sinks list, copies it to an array and calls every registered Action<string>. The only way into that list is AddSink. The nested Logger also has IsDebugEnabled, which compares Threshold with LogLevel.Debug, and two format helpers, DebugFormat and WarnFormat, that go through Format before calling Write.

I want to remove AddSink, the sinks field, the fan-out in Write, IsDebugEnabled, DebugFormat and WarnFormat. The alternative is keeping the sinks and adding tests for them. That keeps a second delivery path next to Trace, even though the host's trace listeners already cover configurable output. Trace is what the class summary says the facade is for, so I will also drop the mention of extra sinks from that summary. The removed members are public on ILog and LogManager, so before deleting them I have to search the whole solution for callers of AddSink, IsDebugEnabled, DebugFormat and WarnFormat, and rewrite any I find. A DebugFormat call becomes Debug with an already formatted string. An IsDebugEnabled guard can usually just go. The interface has to lose the same three members, or Logger stops compiling against it. Format may still be used by other *Format methods that stay, so I will check before touching it.

Nothing in how lines are built or filtered changes. The threshold test, the line layout and the Trace call stay exactly as they are. A test should pin down that a message at the threshold reaches a trace listener as a single formatted line, and that the exception text is appended when one is given. It should also check that a message below the threshold produces nothing. Tests elsewhere that touched the removed members, if there are any, have to be updated in the same step.